Two flight start-up cases need guarding. A hangar dock bay in the scene should place only a shuttle with no saved pose, never override a saved one. A truncated cabin layout file should be treated as missing, so the cabin still starts hidden in the chase view instead of breaking start-up.

This flight test already saves a ship pose, restarts, and checks that the ship returns to `shipAt` and that T restores the moved cockpit part. Two start-up paths are probably unguarded. A `HangarBay_00` object could win over the saved pose and drag the ship to the bay. A layout file cut off mid-JSON could throw during load, or half-apply, instead of falling back to the no-file defaults. The loader changes live elsewhere. Here I pin the behaviour down.

For the bay, I restart "flight" with a setup callback that creates `HangarBay_00` at z 900. After three frames the shuttle must still be within 0.01 of `shipAt`. For the damaged file, I write the same truncated JSON into both `file` and the copy under the data path's SPARK/Flight folder, so neither can act as a clean fallback. Then I assert that `_Props` under `Spark_Shuttle` is inactive, as it is when no layout exists.